The tutorial button scripts build their PlayerPrefs keys through a Boo/UnityScript runtime helper for string concatenation. This ties plain C# code to a legacy runtime library for something the language already does. The scripts should work without that dependency while keeping the same saved keys.

In Btn_TutoGotoTuto3, saveTutoStage builds the key for step 2 and sets it to 2, then RoadNextStage builds the key for step 3. It reads that key and acts only if the value is 0, so a finished step is never lowered. Both keys come from RuntimeServices.op_Addition on "stage_200_0_" and an int. That is the only reason the file needs the using for Boo.Lang.Runtime. The sibling tutorial buttons, the marathon screens, RockState and AccCorrect use the same pattern.

I'll switch to native C# string-plus-int concatenation and drop the using. Int-to-string concatenation yields "stage_200_0_2" and "stage_200_0_3", which are probably the same strings the helper produced. Key continuity matters most here, because any change to the text would orphan existing saved progress. A test should check that the keys stay exactly those strings. It should also check that step 2 is set to 2 and that step 3 goes from 0 to 1 but keeps a stored 2. Any remaining Boo.Lang.Runtime uses elsewhere still need a look.